The COM-facing wrapper around the remote service has accumulated noise: casts that do nothing, a type check that can never be true, throwaway locals that only feed the next call, and vague names like `i` and `cok` for results. This makes the methods hard to read and review, especially the retry branches, which repeat the main call almost word for word. I want these methods tidied so each reads plainly, with clear names for results. What COM callers see must stay exactly the same: null handling, argument wrapping, the single retry, and how errors are reported.

The wrapper methods all follow one pattern. They take loosely typed arguments from COM, call the matching method on `com`, and on a `CommunicationException` or `TimeoutException` call `InicializaServer` and retry once. Some methods also turn a null result into `DBNull.Value`. Over time these methods picked up clutter that hides the pattern. The ternaries that map null to `DBNull.Value` cast both sides to `(object)`, but `servicioEntidad` and `reintento` are already object-typed. `DBNull.Value` converts implicitly, so neither cast is needed. In `AS_GetRecords`, the scalar branch assigns `(Object)Params`, which is also a no-op cast.

The condition `Params is object[] && !(Params is System.DBNull)` bothers me most because it misleads. A value that passes `is object[]` cannot also be a `DBNull`, so the second clause is always true. A reader may think DBNull gets special treatment here. It does not: a DBNull argument fails the first test and ends up wrapped in a one-element array, just like any other scalar. I am dropping the dead clause so the condition says what actually happens: arrays pass through, everything else is wrapped.

Several methods copy an argument into a local through a cast only to pass it straight on. This happens in `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. In `EjecutarSQL`, each catch branch repeats the cast because the try's local is out of scope there, and part of a comment exists only to explain that. I am putting the cast directly in the call argument. I considered the other route, hoisting one cast above the try so all three branches share it. I am rejecting that because the comments say the cast sits inside the try on purpose: a non-array argument must surface as a COMException carrying an InvalidCastException. Hoisting it would let that exception escape unwrapped. Inlining keeps the cast inside each protected region, exactly where it is now.

Ordering matters in `ProgramLogin`. `g_data_in` must still be assigned before the cast so `InicializaServer` can replay the login even when the cast throws. With the cast inside the call argument, the assignment still comes first. Nothing with side effects runs between the old cast position and the call, so evaluation order is effectively unchanged. The retries in `AS_GetRecords` still reset `Params` to an empty string after the second `AS_GetRecords` call. I am only renaming `i` to `reintento`, matching the name the retry branches of `AS_ApplyUpdates` already use. `cok` becomes `resultado`, which `EjecutarSQL` already uses.

There is nothing else to change in the file. The interop signatures, the fault handling and `InicializaServer` stay as they are. The trimmed comment in the `EjecutarSQL` communication branch keeps only the part that is still true: the retry reuses the same input after the login is replayed.

Since this should be behaviour-neutral, tests should pin that down. A null result from `AS_ApplyUpdates` should come back as `DBNull.Value`, both on the first call and after a retry. `AS_GetRecords` should pass an `object[]` through unchanged and wrap a scalar, including a DBNull, in a one-element array. A non-array argument to `ProgramLogin`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` or `BuscarPathProgramaArreglo` should still come back as a COMException wrapping an InvalidCastException. A simulated communication failure should still trigger exactly one `InicializaServer` call and one retry that returns the retry's result.